The camera scripts are cluttered with redundant explicit casts. Examples are `((Component) this).transform`, `(UnityEngine.Vector3)` wrapped around values that are already vectors, and doubled `(CommonBehaviour)` casts. Together they make `CameraTrack` and its neighbouring behaviours hard to read and review. I'd like these scripts rewritten in ordinary, idiomatic Unity C#, so that each method's intent is obvious at a glance. Behaviour must stay exactly the same: positioning, look-at, smoothing and the switching between camera behaviours must work as they do now.

Right now `CameraTrack` puts a cast on almost every expression. `transform` and `enabled` are reached through `(Component)` and `(Behaviour)` casts on `this`. Vector results such as `CalculatePosition()`, `Vector3.Lerp` and `Vector3.up` are cast to `UnityEngine.Vector3` even though they already are one. `smoothness` is cast to float. `moveBehaviour` is cast to `CommonBehaviour` twice. Null checks on `target` go through `(UnityEngine.Object)` and `(bool)`. None of these casts changes anything: `this` already inherits `transform` and `enabled`, and the value types already match. The only cost is readability, and that is why I want them gone.

I'll take out the casts that add nothing and keep the meaning exactly. For `if (!this.target)` and `if (this.target)` I depend on UnityEngine.Object's implicit bool conversion, which I expect to behave the same as the explicit cast did, including for destroyed objects. I'll leave the `target == null` comparison in `CalculatePosition` alone, so the world-origin fallback doesn't change. In `OnCameraShift` I'll keep a single `(CommonBehaviour)` cast on `moveBehaviour`. Its declared type may not be `CommonBehaviour`, and keeping one cast costs less than checking. I'll also check that `target`'s declared type is a UnityEngine.Object; otherwise the implicit bool conversion wouldn't compile.

`CameraReturn`, `CameraMove` and the small tile and bridge scripts have the same noise, so they get the same cleanup. There, `msg as CameraShift` goes away because the parameter is already typed, and a pointless trailing `return;` is dropped from `CameraMove`. Since these are meant as pure refactors, the test should fix behaviour in place. With and without a target, `Start` and `OnValidate` should give the same camera position and orientation. `LateUpdate` should lerp by `smoothness` as before. `OnCameraShift` should still hand control to `moveBehaviour` only while the component is enabled.